Several entity classes build their STEP text by calling ImportIO.ToIfcString on GlobalId, and that name is open to being picked up from a nearer scope instead of the shared top-level helper. The GlobalId written by every entity, including IFCCONSTRUCTIONMATERIALRESOURCE, should always be formatted by the one top-level ImportIO. Otherwise written text may not parse back the same way it was read.

Right now each ToString, such as the one for IfcConstructionMaterialResource, writes the GlobalId with an unqualified ImportIO.ToIfcString. C# resolves that name by searching outward from the current namespace. So if a type or namespace called ImportIO sits closer, for example somewhere under NotIfc, the call probably binds to it. It could then pick a different overload or fail to compile. Which declarations cause this is something I still need to check. The comment in this class already warns that the output must match what TryConstructionMaterialResourceFromIfcString parses, so the GlobalId has to come from the same helper the parser expects. I will prefix global:: only on the GlobalId call. The other ImportIO calls, and the extension-style forms like OwnerHistory.ToIfcString(), stay as they are, because the problem seems specific to how GlobalId binds.

Many entity files repeat this pattern, so I will apply the same edit to all of them. That includes crew resource, flow meter, opening standard case, ramp flight, structural curve member, spatial zone, wall standard case and tube bundle. In interpolated strings I have to wrap the call in parentheses, because the colon in global:: would otherwise start a format specifier. A round-trip test should write one of these entities and parse it back, then check that the GlobalId and the whole line come out unchanged.